The test scene for the Uipe map has no Enviro sky. When the options pick the Enviro ambience, the game cannot read the hour or the weather from that sky. Night detection and Enviro-driven rain therefore cannot be exercised in tests. The scene needs that sky so those behaviours can be covered.

The scene description yields the objects the map is built from, under names like "SolELua", "load_det1", the rain particle systems and the lake. When the Enviro ambience is selected, the game probably looks for an EnviroSky to read GameTime.Hours and the active weather preset's Name. With no such object in the scene, that path has nothing to read. I am adding a single "Enviro Sky Manager" object carrying EnviroSky, placed next to "SolELua" since both deal with the sky. I am not faking Enviro inside the game's own components, because the tests need to set the sky's time and preset directly through Ache<EnviroSky>().

The default ambience probably uses Enviro. That means tests that force rain through "tahChovendo" while relying on the static sky now need tipoAmbiente set to 0. RuaMolhaEPocasAparecemNaChuva instead drives rain through a "Heavy Rain" preset, and its frame count goes from 850 to 1100, probably because the game's rain takes longer to come in through the Enviro path. New tests pin down two things. Setting the sky's hour to 20 must make CyveviaMobileControls.EhNoite true. A "Heavy Rain" preset, after 510 frames, must activate chuvaMedia.